The client reports deep-link (app link) data and install-campaign data at two moments: on the way to the login screen, and after loading finishes once the player is logged in. Today the two calls only say which moment it is through a bare true/false argument, or through no argument at all, so reports are hard to tell apart and easy to mix up. Each report should plainly name the event it belongs to, before login or at login. The client should also keep building now that the saved room's type belongs to the room-list reader.

This class calls Plugins.Facebook.FacebookConnector.SendAppLinkData and Plugins.Android.GPGooglePlayCampaignReceiver.SendInstallationData in two places. In postLoadingActions it calls them with no argument, and in the branch that shows the login screen it passes false. The meaning hangs on a boolean plus whatever the parameter's default is, probably true. A reader cannot tell what false means, and a third kind of event could not be added without more flags. The plugin signatures change to take an event value. Both call sites here then pass named values: APPLINK_EVENT_LOGIN after loading and APPLINK_EVENT_PRELOGIN before the login screen. The install-data call reuses the Facebook connector's constants. Keeping one set of event names means the two reports cannot drift apart, and I do not need a second, parallel set in the campaign receiver. Any other callers of these two methods also need a look, so that none still passes a bool.

The second need is the saved-room type. The code that asks for a suggested room declares its local as a nullable Room, taken from parent.GetSavedRoom(). Room is now the nested struct RoomListParser.Room, so the declaration has to name it through RoomListParser. The port is still read from lastSavedRoom.Value.port, and 0 is still sent when nothing is saved, so the CGetSuggestedRoom request stays the same. I also drop the engine.overlay.ugui and tutorial.achievement using directives. I still need to confirm that nothing in this file uses them.

A test should pin down which event each path sends. The pre-login path, with no session, should report the pre-login event right before ShowLoginScreen. postLoadingActions should report the login event, and should still call the success-registration JavaScript when it is set. For the suggested-room request, the test should check that port 0 goes out when GetSavedRoom returns null, and the saved port when a room is saved.